When the tool rotates an image by a multiple of 90 degrees, the source image it loads is never released. The file stays locked and its GDI+ memory stays held until the garbage collector runs, and that may never happen before exit. A caller who wants to move, delete or rewrite the source after a rotation can run into a locked file. I want the loaded image released as soon as the rotation and save are done, and also when either one fails.

Right now, once `angle` parses as an int divisible by 90, the code loads `pathSrc` with `System.Drawing.Image.FromFile` and keeps it in a plain local. It then picks a `RotateFlip` call based on `i%360` and saves the result to `pathDst` as a BMP. Nothing ever disposes the image. `FromFile` keeps the source file open for the lifetime of the `Image` and holds unmanaged GDI+ resources, so both last until finalization. If `RotateFlip` or `Save` throws, the cleanup is left to the GC in the same way.

I'll wrap the image in a `using` block that covers the whole switch and the `Save` call. The save has to stay inside the block, because disposing before saving would leave nothing valid to write. I could call `img.Dispose()` explicitly after `Save`, but that would not run when an exception escapes. A hand-written try/finally would do the same job as `using` with more noise. The rotation cases and the BMP save format stay exactly as they are; this change is only about lifetime.

One edge case to keep in mind: if `pathDst` is the same path as `pathSrc`, the save still happens while the source is open. So this change probably does not make overwriting in place work, and I shouldn't claim it does. A test should rotate a temporary image and then check that the source file can be deleted or reopened for writing right away. It should also force a failing save, for example to an invalid destination path, and check that the source is still released afterwards.